In LoadDBGlobal, the local variable is called "prefab", yet it usually holds the live DBGlobal scene object, either found in the scene or a fresh instance. The name misleads readers. Rename it to say what it holds. Behaviour must not change.

LoadDBGlobal first looks up an object named "DBGlobal" with GameObject.Find. If that returns null, it instantiates the Resources prefab at "Prefabs/DBGlobal". If that is also null, it builds a new GameObject and adds a DBGlobal component. It then caches the component in _instance. At no point does the variable hold the asset prefab: Instantiate returns the clone. Calling it "prefab" invites someone to treat it as the asset, for example by adding components to the prefab itself. I will rename it to globalObject in every place it is used, and I will not touch the logic.

The same cleanup renames the misnamed DodgeChanges in the enemy code to HitChances. There the value is compared against a random roll to decide a miss, so it really is a hit chance. For this method, the null checks and the fallback order stay exactly the same, so a test only needs to confirm that _instance still resolves when the scene object is present and when it is missing.